Scripted touch commands fed to the game all run in one frame, as soon as they arrive. They hit the boot screen or a scene still setting up, so taps miss or land on the wrong screen. Commands should apply one at a time, only once the target scene is actually up and settled.

Right now Drain loops over s_lines with TryDequeue and runs every queued line in a single frame. A blank line is skipped with continue. Nothing checks which level is loaded. So a script written as a sequence of taps ("screen" and the rest) fires everything at once, often while the "Start" boot scene is still showing or a freshly loaded scene hasn't built its UI. The fix is to pace it: track Application.loadedLevelName in a static s_scene, record Time.time in s_sceneStart whenever the name changes, and dequeue at most one line per call. It should only dequeue when the scene isn't "Start" and has been up for at least 1 second. Because the loop becomes an if, the empty-words case has to return instead of continue.

A fixed per-command delay would be simpler, but it wouldn't track scene loads. Resetting the timer on every level change is what makes a tap that triggers a load wait for the next scene. This relies on Drain being called every frame, which I should confirm at its call site. Since MechAngar now registers SelectCharacterScreen, there is a real target after Start.

A test should pin down three things: nothing is consumed while "Start" is loaded, nothing is consumed before a full second in a new scene, and only one line is consumed per call after that.